The motion AI code and some shared helpers are hard to read because their local names are inconsistent or misspelled. There are typos such as "Lenght" and "ammount", Hungarian-style prefixes such as `m_values`, `m_sinX` and `m_setting` on things that are not members, and parameter names with stray "3" suffixes or vague words like `index` and `mFrame`. I want these names to be clear and correctly spelled, so the code says what each value is and is easier to search. Camera motion, shake and time formatting must behave exactly as they do now.

`ShakeMotionFrame` takes a frame number called `index` and works out normalised progress `t` from `part.startFrame` and `part.durationFrames`. It reads the part's motion AI settings into `m_values`. It then builds three biased sines, `m_sinX`, `m_sinY` and `m_sinZ`, at per-axis multiples of `speed`, scales them by `stress * 0.010f`, and applies a fade factor stored in `ammount`. The boom-length weight helper is spelled `ComputeWeightBoomLenght`, while its siblings `ComputeWeightBoomTurn` and `ComputeWeightBoomTilt` are spelled correctly. None of this is wrong at runtime, but the names mislead. The `m_` prefix suggests instance fields in a static method. `index` hides the fact that the value is an absolute frame. The misspellings make searching unreliable.

The cause is only naming drift, so the fix is a pure rename. In this file, `index` becomes `frame`, `m_values` becomes `motionAi` after the property it reads, the sines drop their prefix, `ammount` becomes `amount`, and the weight helper gets its correct spelling. The same cleanup applies elsewhere. In `FormatTime`, `mFrame` becomes `totalFrames`, since it is a running frame count and not a frame within a second. In `ApplyRigToSettings`, `m_setting` becomes `rigSetting`. In `ApplyViewOffsetToRig` and `ApplyRigSettingsToCamera`, the `rigSetting3` and `motionAiParams3` parameters lose their suffix. I am choosing descriptive names over only stripping prefixes (for example `values`), because the property name `motionAi` is already the clearest label for that object.

Every arithmetic expression stays the same: the 63, 78 and 34 frequency factors, the 0.234, 0.567 and 0.890 offsets, the fade `Min(t*10, (1-t)*10)` clamped to 0..1, and the 10° per unit in the view offset. The zero-duration division noted in the comment is a separate concern, and I am not touching it in this rename.

Renaming the private helper affects only its one call site in this file. Parameter renames on public static methods such as `ShakeMotionFrame`, `FormatTime` and `ApplyRigSettingsToCamera` are source-breaking only for callers that pass named arguments, such as `index:` or `mFrame:`. I still need to search the project for those. The local variable `frame` in the string `FormatTime` does not clash with the new `totalFrames` parameter, and in `ShakeMotionFrame` the new `frame` parameter must not collide with any other local there, which I will check.

Because the behaviour is meant to be identical, tests should pin the existing outputs rather than anything new. `FormatTime(3737, 25)` should still return "02:29:12", as its doc comment states. `ShakeMotionFrame` should give a fade factor of 0.5 at t = 0.05 and zero offset at t = 0 and t = 1. For a fixed part with known speed and stress, the shifted camera position should match values captured before the rename.